The per-area weather object table in gameSystem covers only areas 1–20, but the game now has areas up to 29. Entering area 21 or later can read past the end of top_obj_make_area_tbl and fail. Each area from 21 through 29 needs an entry that behaves like the existing placeholders, so those areas load cleanly and spawn no weather objects.

top_obj_make_area_tbl is a jagged array of twenty single-element arrays, each holding {0}, and its comment says it covers areas 1–20 with no weather objects. Other code is probably indexed by area number and walks this table. Once areas past 20 are reachable, any lookup for them goes out of bounds. The fix is to extend the table to twenty-nine {0} entries and update the comment to say areas 1–29. I am keeping the literal form rather than switching to a loop-built or Enumerable-generated array, because the neighbouring fields are also plain literal placeholders and this way the table stays easy to fill in area by area later.

I still need to check how callers index the table. If they index with area minus one, twenty-nine entries is exactly right. If they index directly by area number, entry 29 would be out of range and the table needs to be longer. I also want to check that other per-area tables, such as world_snow_area_tbl, are sized to match. A test should load each area from 1 to 29, confirm that no exception is thrown, and confirm that no weather objects are spawned.